In AssetBundleController, the callbacks passed to LoadPrefab and LoadPrefabSingleBundle all name their parameter "obj". The callbacks are in the tutorial map preparation and in the hero, enemy, astrology and campaign map loading. Each callback receives a loaded prefab and stores it on DataManager as the current hero, the current map or an entry in the enemy list. The generic name hides that these are prefab assets and not scene instances, which makes the loading code harder to follow. The parameters should be named so that what they hold is obvious. Behaviour must stay exactly the same.

Every loading call in PrepareAssetBundleTutorialMap and in the map-preparation coroutine below it hands LoadPrefab or LoadPrefabSingleBundle a lambda of the form (GameObject obj) => { ... }. The lambda stores the result on DataManager.Instance: CurrentHero for the hero, CurrentMap for the tutorial, astrology and campaign maps, and the Enemy list for each entry in typesEnemy, where it skips the add if the object is already there. The value delivered is the loaded asset. The name "obj" says nothing about that, and a reader could easily take CurrentMap or CurrentHero to be live instances.

I'll rename the parameter to "prefab" in every one of these lambdas and leave the bodies alone, so each callback still assigns or adds the same value to the same field. I could instead rename the DataManager fields or add comments, but that spreads the change into other code for little gain. Changing the loader signatures isn't needed either, since the lambda parameter name is purely local.

There are a few edge cases to check. In the enemy loop, the Contains check and the Add call must both use the renamed parameter, or one of them would fail to compile or point at the wrong thing. In the tutorial map callback, the Debug.LogError call reads CurrentMap and not the parameter, so it needs no edit. Inside a lambda the name "prefab" must not clash with any local of the same name in the enclosing method, because C# rejects a lambda parameter that shadows an enclosing local. That still needs a quick look in both coroutines. Nothing outside these lambdas refers to their parameter names, so no other file should need to change.

Tests can't observe a parameter name. The useful checks are that the project compiles and that behaviour is unchanged after loading. CurrentHero and CurrentMap should hold the same assets as before in the tutorial, astrology and campaign modes. The Enemy list should still end up with no duplicates when typesEnemy repeats a type.